Many page code-behind files carry stale using directives for namespaces like ObveRia.Request.Model, ObveRia.Pages.Home and ObveRia.Pages.Cells. They also carry per-class XamlCompilation attributes. The page classes should compile cleanly without these leftovers, so builds stop depending on namespaces the code no longer uses.

In frmAttendance, the partial class in ObveRia.Pages.Reports.DashboardDetail imports ObveRia.Request.Model, ObveRia.Pages.Home and ObveRia.Pages.Cells. As far as I can tell the body never uses anything from them. The class is also decorated with [XamlCompilation(XamlCompilationOptions.Compile)]. The same pattern repeats across many pages: frmDetailTab, frmAbsent, frmOvertimeApprove, frmAttendanceApprove and others. Some also carry XamlFilePath, and frmClaimApprove carries a QueryProperty. I plan to drop the dead imports and the per-class attribute everywhere in one consistent pass rather than fixing files piecemeal.

Removing XamlCompilation only stays harmless if XAML compilation is still on for these pages. I probably need an assembly-level XamlCompilation attribute. I have to confirm one exists, or add it, or XAML would quietly fall back to runtime parsing. I still need to confirm that Xamarin.Forms.Xaml remains imported wherever it is referenced. Any type a file still uses from a dropped namespace will surface as a compile error, so a full build of every page is the real check. It should be followed by opening frmAttendance to confirm its XAML still loads.